When a golden device shows more than 8 output bytes, only complete rows of 8 are displayed, so any bytes past the last full row go missing. With 20 bytes, the last 4 never appear. Every output byte should be visible, with the leftover bytes shown as a shorter final row.

The output text builder loops `outputs.Count() / 8` times. Each pass copies exactly 8 bytes into a reused `chunk` buffer with `Array.Copy`. Integer division drops the remainder, so any bytes past the last multiple of 8 never reach `outputValuesText`. The same truncation exists in a similar value formatter elsewhere, and I'm fixing both the same way so they stay consistent.

I'll round the row count up with `(Count + 7) / 8` and build each row from `Skip(i * 8).Take(8)`. `Take` naturally yields fewer than 8 on the tail. Keeping the fixed 8-byte buffer would need a length calculation per row, or `Array.Copy` would throw on the short row. The check that suppresses the trailing newline has to use the same rounded-up count, or the short row would get an extra line break. Inputs that are an exact multiple of 8 behave as before.

A test should feed twelve bytes through "output read" and expect "1 2 3 4 5 6 7 8\n9 10 11 12" in `OutputValuesText`.